Some game code calls the UIUtils helpers as if they were methods on the object itself, for example `transform.SetParentKeepLocalTransform(parent)`, `go.SetLabelText(...)`, `go.SetGameObjectActive(...)` and `go.ReenableTweens(...)`. Those calls do not compile today. The code base has to build as a whole, so these call forms must work. Existing static calls such as `UIUtils.ReenableTweens(obj, ...)` must keep working unchanged.

UIUtils is already a static class. SetParentKeepLocalTransform, SetLabelText, SetGameObjectActive and ReenableTweens are plain static methods whose first parameter is the Transform or GameObject they act on. Callers that write the instance form therefore fail to compile. The fix that costs least is to mark that first parameter with `this`, which turns each helper into an extension method. It needs no renaming, no wrapper methods and no edits at the call sites that use the instance form. Callers that use the static form stay valid, because extension methods can still be called as `UIUtils.X(a, ...)`. Inside the class, SetParentKeepLocalTransform is already called statically with a_transform and pCamera.transform, and that call is unaffected. ReenableTweens already returns early on a null object, so an instance-form call on a null reference does not throw.

This is one of several fixes that get the code compiling. The same effort loosens other signatures: defaulted callback or data arguments, `params` arrays, and correcting a call that passes `enableChildren:`, a named argument ReenableTweens does not have. Adding `this` must not make any overload ambiguous, so other static classes with same-named extensions on GameObject or Transform still need a look. The check is simply that the full project builds, with both call styles exercised.